The slow-motion button's green tint misbehaves once star pick-ups raise the slow-motion reserve above what the alpha formula was built for. The alpha then wraps to a wrong value instead of staying fully opaque. Separately, calling MoveTo near no qualifying checkpoint still disturbs the stored checkpoint index, although its documentation says nothing changes in that case. I want the button to stay fully visible whenever the reserve is high, and MoveTo to leave all state untouched when no checkpoint qualifies.

The button alpha comes from timeScaled*24 cast straight to byte. That happens in two places: in the slow-motion drain branch, where GoBackBFon and GoBackB get the colour, and where slow motion is switched on and GoBackB is coloured. The existing comment assumes timeScaled never goes past about 10.6. Star pick-ups can push it higher, though, and then the product goes beyond 255. Casting that float to byte does not saturate, so the alpha comes out wrong and the button flickers or fades. I'll cap the product at 255 with Mathf.Min before the cast, at both sites, and rewrite the comment so it explains the cap. Putting the cap at the colour computation keeps the reserve free to grow past the old limit. Capping timeScaled itself would change gameplay, and I don't want that.

MoveTo uses the field iMove as its loop counter. When no checkpoint is within 2 units, not yet checked, and ahead in z, the loop still runs to the end and leaves iMove equal to check.Length. Other code that reads iMove probably indexes check or isCheck with it, so that leftover value could point out of range or at the wrong checkpoint. I'll loop with a local counter and assign iMove only when a match sets isMove. MoveTo2 and any other readers of iMove still need a look to confirm they expect this.

Tests should cover three cases. With timeScaled well above 10.6, the alpha should be 255 at both sites. Below that, it should stay at timeScaled*24. A MoveTo call with no qualifying checkpoint should leave iMove, isMove and Time.timeScale unchanged.